The XML doc comments in the MySql data access layer are sloppy. Both constructors describe the connection as "bağlatnısı" instead of "bağlantısı". The summary on the command method is garbled: it says "gbase a" where it means the database, it ends in a phrase about identity-like columns that makes no sense, and its example has a stray closing para tag that breaks the XML. These comments are what callers see in IntelliSense and generated docs, so they should read correctly and be well-formed. While in there, the redundant message conversions in the catch blocks should go, with no change in behaviour.

The MySqlAccessLayer class carries Turkish doc comments that have drifted. Both constructors, the single-string one and the one taking ServerOrConnStr and isTrusted, say "database bağlatnısı açar", which is a transposition of "bağlantısı". The summary over the command method, the one documented with dba.cmd examples, is worse. "gbase a giden kanala" should be "veritabanına giden kanala". "TransactionLu" should be "Transaction'lı". The trailing clause about "kimlik kıvamı gibi kolonlarda ass kubbacak sorgular" is unintelligible, and I can't recover what it was meant to say, so I'll drop it rather than guess. The example line opens with "Kullanımı </para>", an unmatched closing tag. I'll wrap the constructor call in its own para element so the example block nests like the following lines do.

Several catch blocks rethrow with ex.Message.ToString(). Message is already a string, so the ToString call does nothing. This applies to the connection-opening method that appends the DataSource in parentheses, the method that appends the file path, the one that appends both the query and the file path, and the one that appends only the query. Removing the call leaves the concatenated text identical, including the "\r\n(" and "\r\nFile: " separators. The existing comment describing the "<error>\r\n(srv)" shape stays accurate. I'm keeping the wrapping-in-a-new-Exception pattern as it is. Passing ex as an inner exception or narrowing the catch would change what callers receive, and this is meant to be a cleanup with no behaviour change.

The MsSqlAccessLayer class shares the same copied comments and the same ToString pattern, so I'll apply identical wording there to keep the two layers consistent. That class also has a needless isMsSql local that is always true and is compared against isTrusted. I'll replace that with a direct test of isTrusted and update its explanatory comment. Other data layers in the project, if any, probably copied the same text and still need a look.

There is little to test for the comment fixes beyond the project building with XML documentation enabled and no malformed-comment warnings for these members. For the exception changes, a test can force a failure, for example a bad query, and assert that the thrown message is still the inner message followed by "\r\n(" and the query. Where a file path is involved, it should also be followed by "\r\nFile: " and the path. That pins down that the messages are unchanged.